The views in the questionnaire page no longer compile. Inside AuditManager.Views, `Style` is read as the AuditManager.Style namespace, not as the Xamarin.Forms style type. The style lookups should compile again and resolve styles exactly as they do today.

The fx helper's FindStyle walks parentValues, nearest first. It returns the first resource dictionary entry for the key, cast to a style. If no parent has it, it falls back to Application.Current.Resources. If the key is still missing, it throws KeyNotFoundException. The trouble is the name: from inside AuditManager.Views, the enclosing AuditManager namespace is searched before the file's using directives. That search finds the AuditManager.Style namespace first, so the return type and both casts don't bind to a type. The loop also uses parentValues, so fx needs its own object[] parentValues field for the method to compile.

I could rename the theme namespace, but that probably reaches into the XAML and theme files. A per-file `using Style = Xamarin.Forms.Style` alias, like BlueTheme uses, would also work. I prefer writing Xamarin.Forms.Style in full here and in the other views, because it reads the same everywhere and can't be shadowed. Behaviour must stay the same: throwing on a missing key, and a failed cast on a non-Style value. A test should check that the nearest parent wins over the application resources and that a missing key still throws.